The factory tests leave several value-construction behaviours unchecked, so a regression in them would pass unnoticed. Doubles should serialize in their shortest round-trip form and follow XML Schema canonical notation, switching to exponent form only outside the plain-decimal range. A float should print from its own precision, not from its widened double. Numeric doubles should read back exactly. Times and dateTimes built from numeric seconds should keep seven fractional digits and never round up into the next minute. A JSON null should report as atomic. These outcomes need to be pinned by tests.

The numeric test already covers string-built values such as "-INF" for double and "0.1" for float. It also shows that createDecimalFromDouble(1e20) yields the plain digits "100000000000000000000". Nothing checks doubles built from a native double. That path probably goes through a different formatter from the string path, and it is the one most likely to drift. I want a value that only prints correctly with full round-trip precision: 0.1 + 0.2 must read "0.30000000000000004". I also want Math.PI to come back bit-for-bit through getDoubleValue.

I also need to pin the notation boundary. 1e20 as a double must read "1.0E20", in contrast with the decimal case above it. 1.5e-7 must read "1.5E-7", while 0.000015 stays "0.000015". So the test exercises both sides of the switch to exponent form. The float 1e-5f must read "0.00001". If it were widened to double first it would print extra noise digits. These four checks belong together, so I compare them as one tuple to keep the test short.

The second risk is the numeric-seconds overloads. createTime(10, 0, 59.9999999) must not round to 60 seconds, which would be out of range or carry into the minute. It must keep all seven digits: "10:00:59.9999999". The dateTime overload with 0.1234567 seconds and a zero offset must give "2020-01-02T03:04:00.1234567Z". That checks both the precision and the "Z" form of a zero timezone. Both are constructed from doubles, so float-to-fraction conversion is exactly where truncation or rounding would show. I also add a one-line check beside the JSON object assertions: createJSONNull() must report isAtomic() as true, which contrasts with the object being neither atomic nor a node. These are test additions only. If any fail, the fix belongs in the factory and serialization code, which I still need to look at.